If reading the stored calibration fails, the spectrometer drivers set their shared static calibration table to null. After that, CalibrationPolynomial throws on every access. A failed load should instead leave a usable, empty calibration polynomial for each grating, so the device keeps working.

Right now the static constructor-time load allocates the array of MonitoredArrayDouble, one per grating up to MAXGRATINGS, and then reads the saved coefficients. Any exception lands in the catch, which sets madOOADC1000CalibPoly to null. The CalibrationPolynomial getter then indexes slot 0 of a null array and throws. The comments say that outright. A later instance may retry the load because the array is null again, but until then the property is broken.

I would rather keep the array allocated and fill every slot with a fresh empty MonitoredArrayDouble in the catch. That also throws away anything half-read before the failure. It means no retry happens, but an empty polynomial is better than an exception. The same pattern sits in the sibling drivers (the ones holding madOOCalibPoly, madTriaxCalibPoly and madJYCalibPoly, plus two other madOOADC1000CalibPoly holders), so I change them all and correct their comments. A test should force the read to fail and check that CalibrationPolynomial returns an empty polynomial rather than throwing.